The custom-property module type values are being renamed across the product, so the product, customer and supplier kinds get new, longer names. The reports that read these properties, including the outbound-detail report, still refer to the old short names. They need to keep working after the rename, still picking out only product custom properties for their column headers and visibility options.

Today this report filters `QuabevoCustomPropListResponse.Infos` by `ModuleType == CustomPropType.Prod` in two places. The first builds the visibility list from the first five entries, and an empty `PropName` skips that column. The second fills the five `ProdCustomProp.PropValue` headers for `DataSet_CustomProp`. Once the enum members are renamed, `Prod` no longer exists, so both references must point at the product member's new name, `ProdCustomPropInfo`. The other reports need the same treatment for their customer and supplier members, so I'll search the whole project for every remaining use of the old names.

I could keep the old names as aliases in the enum, but two names for one value invites drift, so I'd rather update every caller. The filtering and indexing stay exactly as they are. The code still expects five entries and still indexes 0 to 4. A test should confirm that product entries, and only those, feed both the visibility list and the header row, with customer and supplier entries excluded. It should also confirm that an unnamed property still produces no visibility entry.